In the routine that gathers the JPG, TIF and PNG images of a report into intermediate PDFs, the position where the type marker goes into the mask-based file name is worked out again, with the same expression, in each of the three image branches. This makes the naming rule hard to see and easy to get out of step between formats. The rule should live in one place and be explained, with file names exactly as they are now.

Right now, when the mask is not "*", each of the three branches builds its intermediate PDF name with `strMask.Insert(Math.Max(strMask.IndexOf('*'), 0), ...)`, and only the marker differs: "_zjpg", "_ztif" or "_zpng". The insert position is the index of the first '*' in the mask. If the mask has no '*', IndexOf gives -1, which is clamped to 0, so the marker goes at the very start. That clamp is there so Insert never gets a negative index. Having the expression three times means one branch could someday be edited and the others not.

I'll compute the position once, as `iMarker`, right after the paths are set and before the first GetFiles call. I'll add a short comment saying it is where the type marker goes for masks other than "*". Then each branch uses `iMarker` in its Insert call. A helper that builds the whole file name would also work, but one local integer is enough here. It keeps each call readable and leaves the marker strings where they are now. `strMask` doesn't change between the branches, so computing it early gives the same value.

The behavior must be identical. A test should check the intermediate names for a mask with a '*' in the middle, a mask that starts with '*', and a mask with no '*' (marker at the front). It should do this for all three formats. Any code that later looks for these "_z" files by name probably depends on these exact names, so that code should be checked too.